Several test classes each carry their own private copies of the same small helpers: stepping the engine loop a few frames, waiting until something happens, setting private fields, adding child components. These copies drift apart. In this file, waiting for "Cancel" to be pressed is an open-ended loop, so a broken menu hangs the run instead of failing. Each helper should have a single shared version that every test uses.

This menu test class has a private `Steps(int)` that calls `EngineLoop.Step(1f / 30f)` once per frame. The Mods and Store tests wait for the Cancel press with `while (!Host.Boot.Press("Cancel")) Steps(1);`. That loop has no upper bound, so if the menu never accepts Cancel the test spins forever rather than failing. Other classes already have equivalents. The run-end tests have a `Frames` helper that steps at the same 1/30 rate. The card-table tests have `Until`. I'll make `Frames` internal and call `RunEndTests.Frames` for the fixed waits of 90 and 60 frames. For the Cancel waits I'll call `CardTableTests.Until(() => Host.Boot.Press("Cancel"))`. I still need to check that `CardTableTests.Until` caps the number of frames, the way the customisation tests' private copy capped at 1800.

I'm not adding a third helper class, because the shared versions already exist and reusing them keeps the change small. The same pass removes other duplicates. A private `Set` reflection helper and an inline reflection call become `Host.Boot.Set`. A private `AddChild` becomes `Host.Boot.Child`. Hand-built animated models and card prefabs become the `CardTableScene` builders. Hand-written frame loops elsewhere become calls to the shared helpers. The tests keep asserting the same menu names and logo states. The difference is that a Cancel press that never lands now ends in a test failure instead of a hang, provided `Until` is bounded.